In LaserMissileObject's flight update, the per-frame direction vector toward the target is held in a local named tempV, which says nothing about what it holds. Give it a descriptive name so the movement step reads clearly. Flight behaviour must not change.

While the missile is in flight, the update takes the normalized vector from cachedTransform.position toward Direction.position and stores it in tempV. It then moves the transform along that vector by Time.deltaTime * 2f * m_drivingForce and reduces m_drivingForce by Time.deltaTime * 12f. In-flight means Time.time - shootTime < hideTime*2. The name tempV hides that this vector is the unit direction toward the target. That matters because the next line scales it by speed, and the comment about force and speed falling is easier to check against a well-named term.

I am renaming the local to dir and leaving the arithmetic as it is. The name is local to this block, so nothing else in the file or project should need to change. An extra field or helper method would be more than this clarity fix needs. Since behaviour is meant to stay the same, a test only needs to confirm that the missile's per-frame position and the decay of m_drivingForce are unchanged.